In the line-width helper, the local holding the screen-scale factor is named `worldUnitsPerPixel`, but it actually holds pixels per world unit. A comment has to apologise for the name. Rename it so it says what it holds and the clamp math reads correctly, with no change in behaviour. Related misleading or unclear local names elsewhere get tidied the same way.

The helper returns `baseWidth` unchanged when the camera is null or the distance is at most 0.01. Otherwise it computes `Screen.height / (2·tan(fov/2))`. That is pixels per world unit at distance 1, about 935 for a 1080-pixel screen at 60° FOV. The local is called `worldUnitsPerPixel`, which is the inverse. The clamp divides `MinLinePixels * distance` and `MaxLinePixels * distance` by it, and that division only makes sense if the value is pixels per unit. The math is already right; only the name is wrong, and the comment beginning "Despite the name" has to apologise for it. I'll rename it to `pixelsPerWorldUnit` and drop that hedge from the comment. I won't invert the value to match the old name, because that would turn the divisions into multiplications and risk a real regression for no gain.

The guard `< 1f` and both clamp bounds keep the same semantics. At distance 20 the bounds should still come out to roughly 0.032..0.257 world units. A test can pin that by checking that the output for fixed FOV, height and distance is unchanged. Other files get similar renames of numbered or unclear locals, each checked for matching uses.